Tests that run a console program in-process leak state between tests. The console's background injection tasks keep running after a test finishes, and their worker's cache keeps the in-process server alive. Each test should clean up the way the program does at exit and leave a fresh state behind.

Today Dispose in the test fixture unmounts m_Urls, clears ItemCache.Current, and relies on the last remaining cache ending in order to stop the in-process server. But when a test's program used the console framework, InjectionTaskMaster's background tasks are still alive. Their worker holds a cache, so the server never shuts down. InjectionTaskMaster is also a process-wide singleton, so a later test's program would inherit the terminated instance instead of getting its own.

I'll call InjectionTaskMaster.Terminate() first, just as the program's exit path presumably does, and only then unmount and clear the cache. The instance is held in a private static Lazy field, s_Instance, which tests can't reset directly. I'll use reflection to swap in a new Lazy that builds the instance through the non-public constructor via Activator.CreateInstance. That ties the fixture to the field name, which I accept for test code. Terminate must also cope with a master that never started any tasks, and that still needs a look. A test should confirm that the server stops after a console-driven test and that two such tests in a row both run.